In the data connection editor, some keystrokes crash the application when the autocomplete popup has never been created. This happens when the completion popup is not open, and with the Left, Right, Up and Down arrow keys. In those cases the key handler assumes the completion window exists and throws. The editor should handle these keys normally whether or not a completion window has been created, with the caret still moving as expected. When the popup does exist, its current behaviour should stay the same.

The key handler in this view model uses `CompletionWindow` as if it is always set. In the branch that dismisses completion, it calls `CompletionWindow.Hide()`, clears `CompletionList.SelectedItem` and `currentText`, and closes `toolTip`. For Left/Right it reads `CompletionList.currentList`. In the Up/Down caret math it checks `CompletionWindow.Visibility` before moving the caret by a line length. `Adorner` is already null-checked nearby, but the completion window is not. So if the user presses these keys before any completion popup has been created, `CompletionWindow` is probably still null and the handler throws a null reference exception.

One option is to create the window up front so it is never null. That changes when a popup gets built and could affect other code that uses null to mean "not yet shown." I'd rather add null guards at each use. For the dismissal branch, I skip hiding and clearing when there is no window, and I keep the existing `Adorner` cleanup running either way. For Left/Right, a null window just means the empty-list hide path does not run. For Up/Down, the guard has to treat a null window as "not visible" (`CompletionWindow == null ||` …). That way the caret still moves up or down by the line length, and the arrows are not held back for a popup that doesn't exist.

A test should send Left, Right, Up, Down and the dismissal key with no completion window and check that nothing throws. It should also check that Up/Down still move the caret by the expected offsets. Other handlers that touch `CompletionWindow` elsewhere in the file may need the same check.